When the FIT scan rejects the table, the static state still holds whatever an earlier call left behind. That state is the FIT table address, the raw _data buffer and the parsed Table. If the pointer is out of range, _data and Table are left as they were. If the signature is bad, Table is left as it was. A later step that walks Table for microcode patch entries can then report entries from an earlier, valid scan. Every failed scan should leave a clean, empty result, so the dump never mixes stale table contents with a fresh failure.

Right now GetFitTableEntries reads the pointer at FIT_POINTER_ADDR into FitTableAddr. It range-checks the pointer against FIT_POINTER_BOUND_LOWER and FIT_POINTER_BOUND_HIGH, then checks the header signature against FIT_SIGNATURE_HEX. On an out-of-range pointer it logs and returns without touching _data or Table. On a signature mismatch it builds an 8-byte little-endian dump of what it found and stores it in _data, but it never touches Table. Because these fields are static and GetUcodePatchEntries walks Table for type-1 entries, a run that fails after an earlier good run still exposes the old table. The header comments even call this out as intended ("values stay in place between calls"), so the fix also needs new documentation.

I plan to reset the state on each early-return path rather than clear everything at the top of the method. The signature path deliberately keeps the 8-byte invalidDump in _data so the dump still shows the bytes found, so a blanket reset would only be overwritten there anyway. Clearing per path keeps each failure's result explicit. On the range failure I set _data to an empty array, which matches the field's initial value, and set Table to null. On the signature failure I set Table to null and keep assigning invalidDump to _data. I'm choosing null for Table, so GetUcodePatchEntries and anything else that reads Table probably need a look to make sure they handle null rather than assuming the table exists. FitTableAddr still keeps the value just read, which is fine because it reflects the current attempt. I also need to update the comments: the file header, the _data summary and the two inline notes.

For tests, I'd run a valid scan first and then a scan with an out-of-range pointer such as 0xFEFFFFFF or 0xFFFFFFC0. After the second scan Table should be null and _data should be empty. Running a valid scan followed by a bad-signature scan should leave Table null and _data as the 8 bytes in little-endian order.